When a column or row of diamonds is inserted into the knitting element's diamond grid, the newly inserted items do not report their changes to the grid. Edits to those diamonds then go unnoticed, while existing diamonds do report. Inserted diamonds should be tracked like all others.

Two insert paths both lock singleDiamondDataList. The column path loops over rows and inserts newItems[row] into each row list at columnIndex. The row path inserts newItems, cast to List<ISingleDiamondData>, at rowIndex. Neither hooks the new items' Changed event to OnSingleDiamondDataChanged, so a later edit to an inserted diamond never reaches that handler. Other places probably subscribe each diamond when it is created or loaded, but these paths skip it. The fix is to subscribe each new item right before it goes into the list, inside the existing lock. Changed sits on the concrete SingleDiamondData rather than the interface, so I cast, as the existing subscription probably does too.

Edge cases: a non-SingleDiamondData implementation would throw on the cast. The row path casts with "as", so a non-List input would leave a null row. That stays unchanged. Removal paths likely need matching unsubscriptions, which still needs a look, along with whether newItems could be subscribed twice. A test should insert a column and a row, change an inserted diamond, and check that the handler runs once.